Opening an RDP connection breaks if the connection's saved local-drives list holds a one-character entry, such as "C" typed without the colon. The redirection loop takes the first two characters of every saved entry and throws on anything shorter, so the connection setup fails instead of simply redirecting drives. Users sometimes save entries that short, and one bad entry should not stop a session from starting. The wanted behaviour is that short entries are tolerated and matched against the client drive names as they are, and that longer entries keep matching exactly as they do today.

In each of the four places where drive redirection is set up, the code walks _imClientV5.DriveCollection. For every drive it loops over _settings.LocalDrives, skips null or empty entries, and sets RedirectionState when rdpDrive.Name contains strDrive.Substring(0, 2). The comment there already admits that a one-character entry makes Substring throw. The empty check catches length zero but not length one, so "C" raises ArgumentOutOfRangeException partway through connection setup.

The smallest fix is to cap the substring length at the entry's own length with Math.Min(2, strDrive.Length). A one-character entry is then compared whole, and every entry of two or more characters produces the same two-character prefix as before. I could also validate or normalise the list when it is saved, for example by appending a colon, but old saved settings would still contain short entries. This check runs at connect time, so it has to cope with them regardless. I'll rewrite the comment so it states the new rule and no longer describes a crash. The same expression appears in four copies of this block, and all four need the same change, otherwise some connection paths would still throw.

One edge case I'm accepting: a lone "C" matches any drive whose client name contains that letter anywhere, which is looser than "C:". That seems better than failing, and it matches what the user typed. A test should build a settings object whose LocalDrives holds "C", "C:\" and an empty string, then run redirection against fake drive names. It should pin down three things: no exception is thrown, "C:\" still matches only on "C:", and the empty entry is still skipped.